The update manager's REST provider handles HTTPS and its listening address on its own terms. It passes the service's registered certificate parameters straight to its host settings, and it reads an optional "WebHost:Ip" app config key to pick its address. This differs from how the platform serves its other interfaces. The update manager's web service should present the platform's certificate over HTTPS, still built from the parameters the service registers, and it should bind through the standard address lookup. That keeps certificates and addresses consistent across the platform's endpoints.

Today the provider sets SSLCertificateSettings in its settings to whatever SSLCertificateParameters the platform's service container holds. So the web host probably builds a certificate from those parameters itself, separate from the platform's certificate. The provider also overrides GetCurrentIp. It tries to parse the WebHostIpConfigPath value ("WebHost:Ip") from AppConfig, uses that address if parsing succeeds, and otherwise falls back to base.GetCurrentIp(). Both of these are local special cases. The outcome I want is the platform's certificate on HTTPS and the shared address lookup.

Once the platform owns the certificate made from the registered parameters, the provider should stop handing those parameters to its own settings. I'm dropping the SSLCertificateSettings assignment rather than wrapping it in extra logic, so there is one path instead of two that could drift apart. I also need to check how InterfaceProviderRest and the platform pick up the certificate when SSLCertificateSettings is left unset. If the base class does nothing in that case, HTTPS on DefaultApiSslPort (9743) could come up without a certificate. The GetCurrentIp override goes too, along with the config constant and the System.Net and Security usings it needed. Any deployment that sets "WebHost:Ip" will then bind where the base lookup says, so that key should be checked in shipped configs. The class summary should say that HTTPS uses the platform's certificate.

A test should start the provider and confirm that the HTTPS port presents the platform's certificate, and that this certificate reflects the registered SSLCertificateParameters. A second check: with "WebHost:Ip" set in config, the bound address still matches the base lookup. Plain HTTP on 9700 should behave as before.